Chunk queue and chunk updating code is cluttered with casts that do nothing, such as casting a count to double before passing it to the debug stats, or casting values that are already long. I want these removed so the code reads cleanly, with behaviour unchanged.

In ChunkQueue, both calls that report ChunkRequestsPending cast IncomingRequestActive.Count to double before passing it to DebugStats.SetStat. The same happens with ActiveChunksUpdating in ChunkUpdating. SetStat probably takes a double, so an int would widen on its own. Before I drop those casts, I need to confirm that SetStat has no int overload that a plain count would bind to instead. In ChunkUpdating, Time.MillisecondsSinceStart is already long, since InstanceUpdate stores it straight into a long local. Casting it again is noise. Adding an int from Random.Next to it promotes that int to long anyway.

The one cast I keep is the (long) on sysRandom.Next in the banner-chunk delay. The delay is multiplied by BannerChunksCheckDelayMultiplier before it is added, so the cast makes that product long rather than int. Nothing about heap keys or stat values should change. Existing tests around ChunkUpdating's rescheduling delays, if any, should pass without edits.